The income edit form cannot save anything. Its validation-and-save routine still refers to controls under names the form no longer has, so it does not build. Even where the saving code runs, the record it writes runs all its fields together with no separator and has no target table or key. Edit mode then has nothing it can split back into fields. I need saving a new or edited income entry to work again, and the saved record must reopen correctly in edit mode with every field in its right place and the date in a fixed, readable form.

Right now Check_Data_Vaild reads its inputs from Dtp_Date, Txt_Unit, Txt_Remark and Txt_Voucher_File. It selects the first tab through Tab_Main, focuses Cmd_Select_Unit when the unit is empty, and reads the pay account text from Cmb_Pay_Account. The form's actual controls are dtpIncomeDate, txt_ID, txt_SID, txtRemark, txtFilePath, TabMain and cmb_ReceiveWay, so those references break the build. The same routine also calls Cmb_Income_Type, Txt_Quantity, Txt_Price, Cmb_Account, Cmb_Pay_Mode, Cmb_Member, EditId, OldMember, IsConfirmed, GetInputValue, GetDateTimeString, CheckQuantityUnit, SaveVoucherFile, Save_Extra_Info, After_Save and Calc_Amount, and I need all of those to resolve to something on the form.

The saving half is broken in a separate way. It builds strLog by appending each value followed by an empty string and formats the date with an empty format. It then calls clsInfo.Save_Data with empty strings for the table, key and field list. The read path in ReadOldData now calls CommSqlStr.GetInfo with TableIncome, KeyIncome and FieldsIncome and splits on "|". It expects sixteen parts, reads fields 1 through 15, and treats index 15 as the voucher path. The writer has to produce exactly that shape. I will put "|" after each field, use "yyyy-MM-dd" for the date, and pass the same three table constants to Save_Data. Counting the fields written gives id, date, type, unit, quantity, price, account, pay mode, member id, remark, confirmed flag, two user/time pairs and the voucher path. That is sixteen, which matches what the reader indexes.

For the direct renames I will just use the real control names in place. For the larger group of names the routine leans on, I will add small private read-only properties and thin wrappers at the bottom of the class instead of rewriting every call site. Examples are Cmb_Income_Type returning cmb_Object, Txt_Price returning txt_managerR, GetInputValue calling Get_Control_Value, and Calc_Amount calling MoneyHandle. The other approach, renaming every use inside the long validation body, touches many more lines and makes the business logic harder to review. The shims keep that body untouched and put the mapping in one place. Save_Extra_Info has nothing to do yet, so it becomes an empty Sub. After_Save resets the form through Clear_Value, which fits the existing comment that the form is reset only after a successful save.

Some mappings are not obvious. IsConfirmed returns mHaveNewImage, OldMember returns memberName, and EditId returns m_IncomeId. I will follow those but keep an eye on whether IsConfirmed reads the right flag. Clearing txt_ID and focusing txt_SID when the unit is empty keeps the existing pattern of sending the user to the selector rather than the read-only text.

The sibling handlers for this form also need Handles clauses on the renamed buttons and text boxes, and the combo setup needs real category names. Without those, these paths never fire or the combos stay empty. Frm_Payout_Edit has the same kind of stale names and empty delimiters and gets the matching treatment. The reader's comment still describes "<:>" even though its split is now on "|", so that comment needs a look.

A test should save a new income entry, reopen it in edit mode, and check that every control comes back with the value entered. It should also confirm the stored date text is in yyyy-MM-dd form and that the voucher path lands in the picture box. Another check is that leaving the unit empty aborts the save, clears txt_ID and moves focus to txt_SID. A final check is that a failed save leaves Check_Data_Vaild False and does not reset the form.